The abbreviated-number formatting in the diamonds dialog is hard to read: in every magnitude branch (thousands, millions, billions, up through the 1e27 range) the scaled value is held in a one-letter local called `d`, which says nothing about what it holds. The coin and energy dialogs have the same pattern, and some other formatters carry misspelled names such as `thousends` and `quntillions`. The names in these formatters should say what the value is and be spelled correctly, so the duplicated code is easier to read, search and later consolidate. Displayed output must not change.

In `DiamondsDlg`, the number-to-text routine builds `numText` through a chain of range checks. The first branch covers `num >= 1000 && num < 1000 * 1000`, and the chain continues up to `num >= 1e27f && num < 1e30f`. Each branch divides `num` by the matching power of ten into a local `double d`, sets a `bool isPoint` flag, and walks `d.ToString()` character by character to build the shortened text. Nine branches repeat this shape almost exactly, and all of them use the bare name `d`.

Behaviour is not the problem here. Readability is. `d` could mean digits, divisor, delta or just "double", and the reader has to look back at the division each time to know it is the value after scaling into the current unit. The same structure appears in `CoinDlg` and `EnergyDlg`, also with `d`. Other formatters such as `SwitchPlaneDlg` and `AchieveItem` use unit names instead, and some are misspelled (`thousends`, `quntillions`). Searching for these variables, or comparing the copies side by side, is harder than it should be.

I am choosing one neutral name, `scaled`, for every branch instead of a per-unit name like `thousands` or `millions`. The branches are structurally identical, so an identical name keeps them textually parallel and easy to diff against each other and against the coin and energy dialogs, which get the same rename. A per-unit name would be more descriptive inside a single branch, but it would make the nine copies look different when they are not. Where a file already uses unit names, I am only fixing the spelling, to keep that part small. Collapsing the branches into a shared helper is the obvious next step, but it is a larger change and would need its own review of the arithmetic and string handling. I am keeping this step to naming only.

The rename has to be complete inside each branch. The declaration and the `ToString()` call in the `foreach` both change together, and nothing else in a branch may still refer to `d`. Each `scaled` is declared in its own `if`/`else if` block, so the identical names cannot collide. I also need to check that no enclosing scope already declares `scaled`, because C# rejects a local that shadows another local. The divisors, range bounds, `isPoint` handling and character loop stay exactly as they are. Any question about the numeric handling itself is for a separate change.

Since this is meant to be a pure rename, a test should pin the formatted string for a sample value in each range, from the thousands branch through the `1e27f` branch, plus a value just below 1000. The same expectations should hold before and after the change. The same checks should cover the coin and energy dialogs.